The collection-report notification code is hard to follow. The batch entry point has a name that does not say it handles externally pushed payment notifications. One overloaded error helper is used for two unrelated jobs: recording a batch whose declared report count does not match the reports sent, and recording duplicate receipt numbers or payment references. Anyone reading the validation flow can't tell which failure is being logged. The names should say what each step does, with validation behaviour, status codes and messages left exactly as they are.

Today the batch method takes a `CollectionReportInput` and runs its checks in order. When `CollectionReportCount` differs from `CollectionReports.Count`, it calls `CollectionCountError(input)`, sets the PAYMENT_COUNT_ERROR status and returns early. Later, when it finds duplicate receipt numbers or duplicate payment references, it maps the reports to `CollectionReportsDto` and calls another `CollectionCountError` overload with a "REC" or "REF" tag and the merchant code. Both paths use the same name, so the duplicate case reads like a count failure. The method name `CollectionReportNotificationAsync` also hides that this is the external payment notification path.

I am renaming rather than restructuring. The method becomes `ProcessExternalPaymentNotification`. The count-mismatch helper becomes `InsertCollectionReportCountErrorsValidation`, and the duplicate helper becomes `InsertDuplicateReceiptValidationErrors`. I considered splitting the duplicate helper into separate receipt and reference variants. The "REC"/"REF" tag already carries that difference, though, and splitting it would touch the helper's body for no behavioural gain, so both duplicate checks keep calling one helper with the tag. The calls still happen at the same points and with the same arguments. The error codes, status messages and the `validationFailedResponses` entries built around them do not change.

Other work has to land together with this. The helper definitions must be renamed to match, probably in another part of the partial `EntityManagerAsync` class. Every caller of the old method name needs a look, including the handler that routes notifications and whatever `IEntityManager` declares. The file also needs `using Application;`, probably for a type that now comes from that namespace. Since the intent is a pure rename, tests should confirm unchanged results. A count mismatch should still return the PAYMENT_COUNT_ERROR code with "Inconsistent payment record(s) count" before any record is examined. Duplicate receipt numbers and duplicate payment references should still produce INVALID_RECORD_FORMAT failures, with the validation rows stored under the right tag.